The formula example crashes with an unhandled exception when the formula can't be parsed, or when an argument assigns a name that isn't a variable of the equation. It should print a clear message to standard error and exit with a nonzero code instead.

Right now Main calls FormulaCompiler.BuildExpression on the first argument and lets any ParserException escape, so a typo in the formula ends in a stack trace. Each later "name=value" argument is resolved with VariableMaps.Single on the lowercased name. When no variable matches, Single throws, which gives another unhelpful crash. Main already returns int, so I can report the problem on Console.Error and return 1 in both places. I catch only ParserException around the build and leave other exceptions alone. Before calling Single, I check the name with VariableMaps.ContainsValue using the same ToLowerInvariant form, so that the check and the lookup agree.

Some edge cases are still open. An argument with no '=' makes assignment[1] go out of range, and a bad number makes double.Parse throw. Those probably deserve the same treatment later. Tests should pin down three things: an invalid formula and an unknown variable such as "w=1" each return 1 with a message on stderr, and the default arguments still work.